When the same method is tagged with more than one marker, it shows up more than once in its class's function list in the generated global reflection output. For example, Editor lists Save twice. Each method should appear once per class, however many markers it carries, so the output is accurate and easy to consume.

The loop runs over markers and then over each marker's methods. It looks up or creates a MarkedFunction keyed by the method in globalViewMethodsPerMarker. If the key is missing it builds a new one; otherwise it probably reuses the existing entry. After that branch, it always appends the function to globalMarkedClass.Functions. So a method that appears under two markers gets the same MarkedFunction object added to its class twice, and the XML repeats it.

I'll compute the "not yet in the dictionary" check once and keep it as a flag. The class append then happens only when the function is new. The marker's MarkedFunctions and the function's Markers still need to be updated on every pass, because those record each marker relationship. I could make Functions a set or dedupe with Contains, but that means a linear scan or a type change that might ripple into serialization. The flag is cheaper and states the intent. The existing test expecting "Open", "Save", "Save" for Editor needs to change to "Open", "Save".